The Equals comment in LegacyPannerHelper5_1NodeState says its five Vec3 position fields are compared by reference. Sibling Ebx types make the same claim. The code actually compares them by value, so the comments mislead anyone reasoning about equality or hashing. They should describe the real behaviour.

LegacyPannerHelper5_1NodeState.Equals compares the five Vec3 fields with object.Equals(x, d.x). That static helper returns true when both sides are null and false when only one is. Otherwise it calls the first argument's virtual Equals, so the Vec3 type's own Equals decides the result. It is not reference identity. The comment above the return says the comparison goes "by reference through the (object) casts", which is wrong. I will not change the code to ReferenceEquals to match the comment. The other types already treat Vec3 as a value that hashes through Vec3.GetHashCode, and reference equality would make equal-looking states differ.

So I am only rewording the comment, and I keep the NaN note: floats still use ==, so a state holding NaN is never equal to itself. The same wrong wording appears in the sibling types, such as TacklePoint, CoverageData, SwarmTintColorSet and OffsetSpline, and needs the same fix. A test should check two things. Two states built with separate Vec3 instances that have equal components compare equal. A state with a NaN BleedMinDistance is not equal to itself.